In the arena display setup, the local variable that holds the "ArenaContainer" child is named `gameObject`. That reads like Unity's built-in member and hides what the object is for. It should have a descriptive name so readers can see where the arena gets parented. Behaviour must stay the same.

The setup method spawns `currentDisplayArena` from the pool and fetches its "ArenaContainer" child into a local called `gameObject`. Later it passes that local's transform as the parent when it instantiates `ArenaStars.instance.arenaPrefab`. The name is easy to mix up with the inherited `gameObject` property. It also tells nothing about why the arena ends up under the container. That matters, because the nearby comment relies on this parenting: destroying `currentDisplayArena` also removes the arena.

I'll rename the local to `arenaContainer` and update its one use in the `Instantiate` call. It's a purely local rename, so nothing outside this method changes. No logic changes either, and the `GetChild` lookup string stays "ArenaContainer". I still need to check that nothing later in the method refers to the old local name. If something did, it would probably fall back to the component's own `gameObject` and compile silently. No new test is needed. A quick check that the arena is still parented under the container is enough.